The bundle writer does not reliably list BIOS packages last. It reads the wrong column when it checks a file's type in the release table, so it misses the BIOS type code. BIOS packages need to land at the end of Bundles.xml whether the components come from the standard release table, from a differently named related table, or from no such table at all, where only the file name tells them apart.

The bundle writer finds a component's file-info row and reads "FileType" to get the type code, then compares it to "BIOS". The catalog column that holds the type code is "TypeCode", so the lookup is wrong and the release-table path probably never marks a file as BIOS. The fix is to read "TypeCode" instead. Renaming the catalog column to match the code would be the wrong move, because other readers may depend on that name, and this still needs a look.

The current test only reads the catalog with a default PDKCatalogWriter, so it exercises a single path. I am turning it into a theory with three cases. The first uses PDKTableRelations.FileInfoTableName as the components table. The second uses "Components", a related table with another name. The third uses null, which falls back to the plain Read helper, so only the file name can mark BIOS. Each case must still show BIOS packages at the end of the written Bundles.xml.